The activity, process and progress state enums are being reworked across the connectors. The API import path that stores a batch and suspends it for later processing still logs with the old values. It records its import step as an unknown activity type and marks the pending import as idle. That path should log the step as an import and record the pending batch with states from the revised set, so reports and the later resume see it correctly.

Right now this method takes the workflow's first activity and logs the batch structure for it with ActivityTypes.Unknown. It sets NextActivityId to that activity's single end point target and looks up the next activity with First, which throws if nothing matches. It reports "Import completed. Suspending batch…" as ProgressTypes.Info and writes the batch to a fixed batch.json, overwriting any earlier file. It then logs the start of the next step and calls LogImportPending with ActivityStates.Idle and ProcessStates.Idle. The same enum rework changes other call sites too: InProgress becomes Processing, Successful becomes Completed, and a failed process is now marked UserSuspendedExternal instead of Suspended. This path has to follow, probably because Idle and Info no longer belong to the revised set.

Unknown was never a good label for what is plainly the import step, so I log it as ActivityTypes.Import. Progress becomes ProgressTypes.Normal. For the pending log I use ActivityStates.Ready, since the batch is waiting to be picked up. I don't use Suspended, which elsewhere now marks partial-validation suspension and would blur the two meanings. The process state becomes ProcessStates.Unknown, which is probably the closest member left for a process that has not been resumed yet.

LogImportPending, and any report or query that filters on the old values, still needs a look, as do stored rows that carry the old numeric values. The First lookup and the batch.json overwrite stay as they are. A test should run this path and check that the logged activity type is Import and the progress message is Normal. It should also check that LogImportPending receives Ready and Unknown, and that NextActivityId equals the first activity's end point target.